The module-filtered Trace wrapper accepts Indent, Unindent, Flush and Close but silently does nothing with them. Callers in listed modules get flat, unflushed output. These calls should reach System.Diagnostics.Trace for listed assemblies, just as writes already do, and indented lines should appear indented in the trace file.

Right now PellaLor.Enterprise.Diagnostics.Trace has empty bodies for Indent, Unindent, Close and Flush. The write, assert and fail members already check TraceIsActive against the calling assembly's name before forwarding to System.Diagnostics.Trace. So a listed module that indents gets nothing, and Flush and Close never reach the listeners. I'll give these four the same guard, using Assembly.GetCallingAssembly().GetName().Name in each method itself. Resolving it through a shared helper would probably report the wrong caller. I'll also widen the class summary to name the newly forwarded calls.

One edge case matters. Indent level is global in System.Diagnostics, so an unlisted module's Indent is simply dropped. Otherwise it could unbalance a listed module's output. For the test, I'll extend the existing TraceModules test by indenting a line between writes. It should assert that the file starts with "first: listed module", a newline, four spaces and "indented". Four spaces is probably the default indent size.